Several switch statements in this class first copy the value they branch on into a throwaway local (text, text2) and then switch on that local, which adds noise in code that resolves the SUNAT process type and the document type. Tidy these spots so each switch works directly on its source value, with no change in behaviour. The aim is to make this electronic-invoicing logic easier to read and review.

Right now three switches follow one pattern. One reads _CNSistema.cgSunatTipoProceso into a local named text and switches on it to set _ProcesoTipo. Another reads the same setting into text2 to set procesoTipo. The third takes the cached CNLogin.pTipoDocumento list, filters it by _Cabecera.TipoDocumentoID, calls SingleOrDefault, reads TipoDocumentoGob, passes it through Convert.ToString into text, and then switches on that. None of these locals is used again, so they only make the reader look twice. I will switch on the expressions directly. Each one is still evaluated exactly once, before the case matching, so behaviour does not change. That includes the null-reference case the comment describes when the ID is missing from the cache, and the fall-through to production for unknown or empty settings. I am keeping the existing comments because they remain accurate.

I am not merging the two cgSunatTipoProceso switches into one helper. That would be a real restructuring, and this job is meant to be a mechanical tidy-up. A companion cleanup elsewhere inlines a temporary color in GenerarColor in the same spirit. For tests, I only need to confirm that the mapping of "Producción" and the other process strings, and of the "07" document type, comes out the same as before.